The project does not build. Several `switch` statements list the same `case` label more than once. In the employee salary code, the pay-type switch repeats hourly, weekly-48-hour and monthly labels, which the C# compiler rejects. The build needs to compile again, and each pay type must still show the same label and compute the same hourly amount as now.

The switch on `clsInfoEmpleados.TiposPago` repeats some labels. `PorHora` appears twice in a row, as does `Semanal48Horas`. `Mensual` appears both before and after `MensualPorHora` in the same group. C# treats a repeated case label in one switch as a compile error, so nothing runs until these are fixed. Each duplicate sits in the same group as its twin and shares its body, so dropping the extra label changes no behaviour. Rewriting the switch as if/else chains or a lookup table would also compile, but it would be a much larger change for no gain.

One thing needs a look first. The hourly comment speaks of "pay types" in the plural, so a repeated label may have been meant as a different enum member. I will check the `TiposPago` members so that none quietly falls through to the default branch. The parameter-grid switches over `TiposDatos` have the same problem with repeated `Entero`, `Double` and `File` cases, and they need the same cleanup. A test should pin each pay type's label text and hourly result. The code comments give worked examples: 96000 weekly gives 2000 per hour, and 480000 monthly gives 2000.